Every kind of user identity token currently reports itself as anonymous. The token-type enumeration has only an Anonymous value, so a user-name/password token, a certificate token and an issued token all look the same as no identity at all. Code that reads the token type, for example through ConnectInfo.UserIdentity, cannot tell which credential was supplied. Each token should report its real kind: user name, certificate or issued token. The plain base token should still report anonymous.

Today UserTokenType has a single member, Anonymous. UserIdentityTokenUserPassword, UserIdentityTokenCertificate and UserIdentityTokenIssuedToken carry their own data: user name and password, certificate bytes with a private key, and token data with an encryption algorithm. None of them sets m_UserTokenType, so TokenType probably returns the enum's default or whatever the base class assigns. Either way it is Anonymous. The type information exists in the class hierarchy but never reaches the field that consumers read.

My fix has two parts. First I add UserName, Certificate and IssuedToken to the enum, appended after Anonymous so that Anonymous keeps its existing value and the default stays anonymous. Then each subclass gets a parameterless constructor that writes its kind into m_UserTokenType. This relies on the field being reachable from the subclasses, which is probably protected and still needs a check. I prefer this to making TokenType virtual and overriding it, because it keeps a single stored value and leaves the base property's shape alone. I also prefer it to exposing a public setter, which would let a caller label a password token as a certificate.

One thing to check is whether the base UserIdentityToken constructor assigns the field. If it does, it runs before the subclass constructor, so the subclass value wins as intended. Anything that switches on UserTokenType, such as connection code that maps it to server-side policies, probably needs a look for the new members. The test should construct each of the four tokens and assert the kind each reports. It should also assign a password token to ConnectInfo.UserIdentity and confirm UserName comes back through that path.